Looking up an entry by name in a list of text lines should find the last line whose first whitespace-separated field is exactly that name. Today the check is culture-dependent and can misfire on lines that only look alike, so lookups become unreliable.

In both loops, each line is copied into `lis_arrt`, and `lis_arrt_index` records the last line that matches, as the "last line wins" comment says. The match uses `StartsWith(name)` and then checks that the character at `name.Length` is whitespace or the end of the line. The one-argument `StartsWith` compares using the current culture. A culture match can cover a different number of characters than `name.Length`, for example when the line has ignorable characters or expansions. The boundary check then looks at the wrong position, so the result depends on the machine's culture rather than on the text.

I prefer to split each line on `\s+` and compare the first piece to `name` with plain string equality. This states "first field equals name" directly and is ordinal. An ordinal `StartsWith` would also work, but it keeps the two-part prefix-and-boundary logic. The split costs an allocation per line, which I think is acceptable.

Edge cases: a name followed by a tab or by several spaces, a line that is exactly `name`, a longer name that shares the prefix, and a line with leading whitespace, whose first piece is empty and so does not match. Both loops need the same fix.

Tests should cover last-match-wins, a culturally equal but ordinally different prefix, and tab separators.